Setting FrozenColumns to -1 on the grid should keep only the row header fixed while every column scrolls sideways. Today the row header seems to scroll away with the columns. FrozenColumns = 0 should keep making everything scroll, row header included.

Right now the layout builder reads GridEX.FrozenColumnsDrawingArea. It then walks layout.byx and rewrites ExtendsOverColumns on every item. When that value is 0, everything extends. Otherwise only column items whose running count is at or past the frozen count extend. Because the decision rests on the derived drawing-area value and not on FrozenColumns itself, the -1 setting (row header only) probably ends up treated like 0, and the header scrolls. The loop also overwrites whatever ExtendsOverColumns the items already carry.

I'll test FrozenColumns directly. Only when it is exactly 0 do I mark every item as extending. For -1 or a positive count I leave the items alone. That relies on the flags being set correctly wherever the items are built, which I still need to check. With this, nothing outside its own class uses FrozenColumnsDrawingArea, so it can become private. Tests should cover three cases. With 0, all items extend. With -1, the row header stays fixed and the columns scroll. With a positive count, the leading columns stay put.